The CSV import's check of the Module column is clumsy. It filters the allowed modules, asks whether anything matched, and then takes the first match, walking the same lazy query more than once. I want one clear lookup that behaves exactly as it does today.

Today, when the Module field is not empty, the code builds a lazy query over GL, Customers and Suppliers, matching names case-insensitively. It calls Any() on that query and then First(), so the filter runs twice. On a match it sets tran.Module. Otherwise it adds "Invalid module '…'" to errors. The result is correct, but the double pass is wasteful.

A plain FirstOrDefault over the ModuleType values will not work. For a non-nullable enum it returns the default value, probably the zero member. A miss would then look like a real module and slip past the error. So I make the candidate array ModuleType?[] and call FirstOrDefault once. A miss gives null, and HasValue separates valid from invalid. I am not using Enum.TryParse. It would also accept numeric strings and any other enum member, and the explicit list of three should stay the rule. Tests should pin down that a mixed-case valid name sets the right module and that an unknown name gives the same error text. In the test file I am also tidying the Import helper to use plain List<Transaction> with matching usings.